A detector data object built for the OTO_Visible_1 device does not get the preset background-calibration pixel positions that an MP9403 gets, which begin at 200 and 1600. Background handling for that device therefore starts from the wrong defaults. It should get the same presets. This source file should also stop depending on namespaces it does not use, and it should keep compiling now that the wavelength axis-unit value is spelled "Wavelength".

In the constructor, `bG_CaliPixelPos_s` is filled with preset entries (200, 1600, and so on) only when `deviceType == Device.enum_Type.MP9403`. Every other type takes the other path. OTO_Visible_1 probably shares the MP9403's sensor layout, so it belongs on the same branch. I'll widen the condition with an `||` rather than copy the block, so the two devices can't drift apart. I'll leave the other branch alone. A test should build a `DetectorData` for OTO_Visible_1 and assert that its list starts with 200 and 1600, the same as for MP9403. A second case should confirm that some other type still takes the other path.

The `DetectorDataList.enum_AxisUnit` value is being renamed from `WaveLengthAsXAxisUnit` to `WavelengthAsXAxisUnit`, which matches the menu's `barCheckItem_WavelengthAsXAxisUnit`. The comparison in the wavelength branch has to follow the rename, or the file won't build. Other references to the old spelling probably need updating too, including any in serialization code, so I still need to search for them. The `GalmeLio.CIE` and `DevExpress.*` usings appear to be unused here. I'll remove them so this class compiles in the plain xUnit test project. If the build then fails on a missing type, a using was actually needed and goes back in.